The menu test for save slots checks two unrelated things: that the slot labels show the saved time or "empty", and that loading a slot restores the play time. It should cover only the slot labels, as part of trimming overlapping, over-broad tests.

Today the test plays, quits to the main menu and checks that the save file exists. It then records `SaveManager.instance.currentData.timePlayed` and presses confirm. It asserts that slot 0 shows `SaveMenu.GetTimeDescription(0)` and slot 1 shows the localized `SaveMenu.empty`. After that it zeroes `scene.gameManager.totalPlayTime`, presses confirm again and expects the play time to land between the recorded value and that value plus 0.05. That second half is a save/load concern riding inside a menu test. It also depends on how much time passes during the extra confirm, and the 0.05 margin is tight.

I'll keep this test about what the save menu shows and rename it to match. The recorded `played` value and the `played > 0` check go with the load half. Loading that restores play time is probably checked by save/load tests elsewhere, but I still need to look before I rely on that. What must stay pinned: a used slot shows its time description, and an unused slot shows the localized empty text.